The tile-spawning code in the pool class, along with a few neighbouring scripts, carries small bits of noise: a redundant pair of parentheses around a cast, temporaries that exist only to hold a constant, and declarations split from their initialisation. Tidy these up so the code reads cleanly, with no change in behaviour.

In Core_PoolSc the line that loads a tile prefab from Resources under "Environment/TileSet_" plus Config and TileName, and instantiates it at the pool's position and rotation, wraps the whole cast expression in an extra set of parentheses. The cast to Transform already binds to the Instantiate call, so the outer pair adds nothing. I'll drop it and leave the load path, the Transform casts, and the later ReturnTrans.name and GetComponent handling untouched. The compiled result should be the same.

The same cleanup fits two nearby scripts. In Core_Tile_RailsSc, segments and step can be declared and initialised together. In Core_PickUpMasterSc, both places that set a variable tmpOut to -1000 only to assign it to TmpPos.y can write -1000 directly. The int-to-float conversion is identical either way. None of this changes behaviour, so the existing behaviour is what matters. If any check is added, it should only confirm that a pooled tile still spawns with the expected name.